The cell-edit handlers for the four program grids, dgv1 through dgv4, each read the edited quantity cell into a local named `str` before checking that it is numeric. The name says nothing about what the value is, which makes these nearly identical handlers harder to read. The same vague naming (`str`, `array`) shows up in the dress rental and valet screens, where comma-separated dress numbers are split and looped over. I want those locals to have descriptive names so the code reads clearly. Behaviour must stay exactly the same.

Each of the four handlers in this form first checks that its grid has rows. It then reads `CurrentRow.Cells[...]` for `Pgm_Quantity`, `Pgm_Quantity2`, `Pgm_Quantity3` or `Pgm_Quantity4`, calls `ToString()`, stores the result in `str`, and passes it to `Command_Validate.IsNumber`. When that check fails, it shows the "只能输入纯数字！" message. The comment in the first handler explains the rest: a non-numeric quantity is reset to "1", and that reset raises the event again with a valid value, which then refreshes the totals. The only problem here is readability. `str` tells a reader nothing, and the value really is the quantity text, so `quantity` is the obvious name.

I am keeping this to a pure rename. The code invites bigger cleanups, such as pulling the four copies into one shared helper, or reading the cell through `e.RowIndex` instead of `CurrentRow`. Either would change control flow or the order of events, and that reset-and-re-raise path is fragile, so I am not touching the logic. The `Value.ToString()` call and the validation stay as they are. I am not adding any handling for null cell values, because that would be a behaviour change. I also have to make sure `quantity` does not clash with another local of the same name later in each handler. That still needs a look, since the bodies continue past the validation.

Alongside this, the rental and valet dress screens rename the split result of `Dsfm_DressNumber` from `str` or `array` to `dressNumbers`. Their query building and escaping stay unchanged. No new tests are needed beyond confirming that the build succeeds. A manual check should still show the message and the reset to "1" when a non-numeric quantity is entered in any of the four grids, and the totals should still refresh after a valid edit.